The CLI code has small redundancies that clutter it and trigger style warnings: single-use temporary variables that are returned or printed right away, and casts to a type the value probably already has. Tidy these up so the code reads more directly, with no change in behaviour.

In the help output, the notifications loop formats each `m_dctNotifications` entry into a local `message` and then passes it to `_writer.WriteLine`. I can pass the interpolated string straight to `WriteLine`. The same single-use pattern shows up elsewhere in the CLI: the style-tag lookup returns through `tagvalue`, and the registry helpers store `key.GetValue(...)` in an object before calling `Convert.ToInt32`. Inlining each of these keeps the evaluation order and results the same.

The enum path casts `tokenEnumValues` to `(JArray)` before calling `GetEnumFor`, right after checking `Type == JTokenType.Array`. Dropping the cast only compiles if `GetEnumFor`'s parameter accepts the declared type of `tokenEnumValues`, so I still need to check that signature. If it takes a `JArray`, I would need to keep the cast. The `(IntPtr)` cast on `m.LParam` in the window procedure looks redundant, since `LParam` is probably already an `IntPtr`. A quick check that the help listing and enum output are unchanged should be enough.